The property-changed callbacks in SocialNetworkingLinks use meaningless local names. The control instance is called `my`, and the old and new URL strings are called `col` and `col1`, which look like leftovers from colour handling. Anyone reading the YouTube, Twitter and Facebook handlers has to work out what each variable holds. Rename these locals so each one says what it is, to match the clearer naming being applied across the control library. Behaviour must stay exactly the same.

YouTubeUrlPropertyChanged, TwitterUrlPropertyChanged and FacebookUrlPropertyChanged all work the same way. Each casts the DependencyObject to SocialNetworkingLinks and casts e.OldValue and e.NewValue to string. It then calls the matching instance method: OnYouTubeChanged, OnTwitterChanged or OnFacebookChanged. The logic is fine. The problem is that the locals are named `my`, `col` and `col1`, which tell the reader nothing. `col` even suggests a colour when the values are URLs.

I'll rename the locals to `links`, `oldValue` and `newValue`. The oldValue/newValue pair matches the convention already used in the ImageColourRadioButton callbacks. `links` is short and describes the control, in the same spirit as `source` there. I'm not going to merge the three handlers into one shared helper, even though they are near duplicates. That would change structure rather than names and would widen a change that is meant to be a pure rename. The casts stay exactly as they are, so a null old or new value still arrives at the On* methods as null, just as it does today.

No other code in this file needs to change, because these names are local to each static method. A quick look at the rest of the library for similar leftover names is worthwhile, and the radio button and converter cleanups belong to the same sweep. No new test is needed. The existing behaviour, where setting each Url property calls its On* handler with the old and new strings, should keep passing unchanged.